The shared-memory read path in SP3DShareMemory compares handles against cast zeros like (System.IntPtr)0 and adds redundant casts in its Win32 calls. This is noisy and inconsistent with ordinary C# style. It should read idiomatically, and the behaviour must stay exactly the same.

Right now the read routine opens the named mapping with OpenFileMapping. If that returns zero, it creates a 1024-byte mapping under the same name with CreateFileMapping. It maps a view only when pBuffer is still zero, then reads an ANSI string and unmaps the view. The zero checks are written as (System.IntPtr)0 and (IntPtr)0. MapViewOfFile also gets an explicit (UInt32) cast on FILE_MAP_WRITE, even though OpenFileMapping a few lines earlier takes the same constant without one. IntPtr.Zero is the same value and says what is meant, so I will use it in the two comparisons and in the security-attributes argument.

I leave the (System.IntPtr)INVALID_HANDLE_VALUE cast alone, because that value is not zero. Dropping the UInt32 cast only compiles if FILE_MAP_WRITE's declared type already matches MapViewOfFile's parameter, and I still need to confirm that. None of the control flow, sizes or flags change. A test should check that a value written by the sync command is still read back unchanged, including when no mapping exists yet.